The peak-memory guide no longer builds against the profiler's updated session and instance-tracking API. It still uses the old enum member names for full instance tracking and for a running session. It should compile again and behave as before: it should require and set full tracking, and move to the peak-tracking step once the restarted session is running.

Right now the guide's validity check compares session.InstanceTracking against InstanceTracking.FullGraph. InitSettings sets that same value, and the step handler checks for ActiveSessionState.Profiling before it jumps from m_restartStep to m_enablePeakTracking. The enums have been renamed, so these names no longer resolve. The other guides are being moved to InstanceTracking.Full in the same way, so I'll match them rather than add an alias or map old names to new ones.

The change is a straight rename: FullGraph becomes Full and Profiling becomes Running. The error messages, the TrackPeakMemory default and the step flow stay the same. I'm assuming Running means the same thing Profiling used to, and that deserves a quick look at the state enum. Otherwise the guide could skip the restart step or get stuck on it. A test should check that a session without Full tracking is rejected, that InitSettings sets Full with peak tracking on, and that reaching the Running state after the restart step advances to the peak-tracking step.